When a prompt that keeps laps closes, it still overwrites the race controller's lap setting with a value it saved from some earlier prompt. That can wrongly switch laps on or off. A prompt that never changed the lap setting should leave it alone when it closes.

When the panel opens, the lap setting is saved and forced on only if dontUseLaps is passed in. wasUsingLapsBefore is a field, so when dontUseLaps is false it keeps whatever an earlier prompt stored, or its default. OnUserAction, though, always writes wasUsingLapsBefore back to raceController.dontUseLaps after hiding the panel and marking the mode completed. So a prompt that never touched laps can still flip the controller's setting to a stale value. I'll remember at open time whether this prompt actually overrode laps, in a restoreLaps field set from dontUseLaps. The restore in OnUserAction then runs only when that flag is set. I prefer this to always saving wasUsingLapsBefore, because a stored copy would still be written back on close and could undo a change made to the lap setting while the prompt was open.

A test should open a prompt with dontUseLaps true and check that closing it restores the prior value. It should also open one with dontUseLaps false, change the controller's lap setting while the prompt is open, and confirm that closing leaves that setting unchanged.